When a profile's WinWing bindings file can't be loaded, the store hands back an empty default state. Any setting change that loads and then saves carries that empty state forward and overwrites the user's file, which silently wipes their display bindings and device choices. A temporary read problem, such as a locked file, should never destroy stored configuration. If the file is truly unparsable, it is fine for the next save to replace it, but a copy of the broken file should be kept so it can be recovered.

Right now the catch block in the load method treats every failure the same way. It logs the message and returns a fresh WinWingState with no display bindings. Setters that load and then call Save have no idea the state came from a failure, so they write it straight back to the profile's file. A passing I/O error is enough to turn a good config into an empty one.

I want to split the failure into two cases. A JsonException means the file's contents are bad. Re-reading won't help, so I copy the file to a ".corrupt.bak" sibling, overwriting any older backup, and return a normal empty state so the next save replaces the broken file. I wrap the copy in a try with an empty catch, because a failed backup shouldn't turn into a new load error. Any other exception probably means the file exists and is fine but couldn't be read this time. In that case I return a fallback that Save refuses to write: it logs a trace naming the profile and returns without touching the file.

To mark that fallback I'll use a static ConditionalWeakTable keyed on the state instance. I'd rather not add a flag property to WinWingState, because it would likely get serialized into the JSON. Changing the return type of load would also ripple through every caller. The weak table needs no changes to the model or callers and doesn't keep abandoned states alive. The catch is that the check works on reference identity. If a caller copies the state into a new instance, the copy is no longer marked. Edits made to the fallback are dropped with only a trace message. I still need to look at the load-then-save callers to decide whether they should tell the user.

Tests should cover three things. After a non-JSON read failure, Save leaves the existing file byte-for-byte unchanged. After invalid JSON, the backup file exists with the original contents and a later Save writes a new file. A state from a normal successful load still saves as before.